When DemoLink generates its placeholder contact photo, it creates a brush for the sea band and never disposes it, so a GDI handle leaks every time the demo data is built. Every drawing resource in that routine should be released deterministically, as the sky brush and graphics object already are.

Right now the photo routine puts the Graphics, the sky LinearGradientBrush and the MemoryStream in using blocks. The sea rectangle is filled with a SolidBrush created inline in the FillRectangle call. That brush is never disposed and only gets freed when the finalizer eventually runs. Brushes.Gold is a shared stock brush, so it must not be disposed and can stay as it is. The fix is to create the sea brush with the same color, 40/70/110, as another using alongside the sky brush and fill the rectangle at 0,78,120,42 with it. That keeps the stacked-using style the method already follows. I would rather do that than wrap only the inline brush in a try/finally, which would look out of place next to the other usings.

Nothing visible should change: same color, same rectangle, same draw order. The PNG bytes stored in h.Photos under the normalized "+15550101" key should come out identical. A test could render the demo photo and check its pixels, but the practical thing to pin down is that the resulting bytes match what is produced today. The other files in this change probably get similar treatment, so those drawing paths still need a look.